Several unit tests check only the happy path of the device GUI against hand-written SDK fakes: writing a value runs the menu sequence, the root menu builds the tree, window variables get laid out, the container shows the module. Meanwhile nothing opens the real VLX-TT100 GUI the way the frame does. I want that path tested end to end, with the duplicated fake-based success checks retired.

Today WriteValueRunsMenuSequenceWithTheValue builds a CBaseControl over FakeSdk, calls WriteValue with a value of 2, and asserts that the exact call list is StartMenu, EnterMenuObject, ExecuteMenuObject with the value, ExitMenuObject and ExitMenu. This fixes the SDK call order rather than the outcome. The end-to-end suite opens the instance with its real driver, initialises the GUI container for EltaVel.CApplicationGUI on root_menu, and can read a variable's offline value in the driver. A write made through the shown GUI that lands in the driver covers the successful sequence more honestly. So I drop this fake-based success test, the way the tree, layout, confirm-edit and container tests go in the other suites.

I keep WriteValueStopsOnFailedStartAndExitsMenuOnFailedEnter, which uses FailingStep, because the real stack probably can't make StartMenu or EnterMenuObject fail on demand. FakeSdk stays in use for that reason. The new tests must show that an edited value confirmed in the work panel reaches the driver's offline value. Because they share process-wide state, they need to run one at a time.